Ralvaria readers are created with the wrong Mercury index. Today the reader's database ID is passed where the Mercury index belongs, so the Mercury index that CreateAcrObject receives never reaches the reader. Each Ralvaria reader should carry its real Mercury index, like other ACRs, so that it is addressed correctly on the controller.

The RalvariaReader constructor accepts databaseId, scpId, the reader configuration, paired ACR, reader and the two anti-passback area IDs. It passes databaseId twice to the ACR base constructor, once as the ID and once in the mercuryIndex position. The CreateAcrObject override already receives mercuryIndex but has no way to forward it, so it is dropped along with the strike, door, REX and mode arguments. Any reader whose database ID differs from its Mercury index probably ends up pointing at the wrong slot.

I'll add an int mercuryIndex parameter right after scpId, matching the order the base constructor and CreateAcrObject already use, and pass it through to base in place of the second databaseId. I'll update the XML docs to match. The call in CreateAcrObject has to pass mercuryIndex in that position, and its summary should list the Mercury index among the values that reach the reader. Because the signature changes, every other call to RalvariaReader still needs a look. A test should build a reader through CreateAcrObject with different databaseId and mercuryIndex values and check that the resulting ACR keeps each one separately.